The lock icon in the project overview and the images in generated order PDFs (logo, locked marker) are loaded relative to the current working directory. When the app starts from another directory, such as a shortcut, they go missing or loading fails. Images should load from the application's install folder regardless of launch location.

The overview builds the locked-group icon's URI from Directory.GetCurrentDirectory() plus "/images/locked.png". The icon appears only when pIsLocked is true and _password is not empty. The working directory is whatever the launcher set, so it often differs from the folder holding the executable and its images directory. In that case the BitmapImage points at a file that does not exist. The comment above the block even notes that the path comes from the working directory and not the app folder, which is the bug itself. I'll base the path on AppDomain.CurrentDomain.BaseDirectory and join the parts with Path.Combine, so I don't have to manage separators by hand. I'll also update that comment.

The order PDF code builds its logo and locked_black.png paths the same way, so I'll fix those too. Otherwise the PDFs would still fail when launched elsewhere. A test should start the app with a working directory different from the install folder. It should then check that the locked icon renders and that PDF generation finds both images.